The unit test that checks stored procedures and functions against the schema only catches misspelled columns in UPDATE ... SET clauses. A procedure that reads a nonexistent column through a table name or alias, such as `p.Titel` in a SELECT, WHERE or JOIN, passes the test and only fails when it runs. The test should also report every qualified column reference whose table (or whatever the alias resolves to) does not define that column, as "name: table.column". It must tolerate an alias that is reused for different tables within one body, and it must skip CTEs and derived tables.

Right now the ScriptDom visitor records declared variables, CTE names and table aliases in `Declared`, table names in `Tables`, and the SET targets of UPDATE statements in `Sets`. Aliases go into a case-insensitive `Dictionary<string, string>`, keyed by alias, with the base table name as the value. The test method then checks only `Updates`, each a (procedure, resolved table, column) tuple, against `Scripts.Value.Tables`. Any column that is read rather than set is never checked, and that is the gap.

To cover reads I want to visit `ColumnReferenceExpression`. When the multi-part identifier has at least two parts, I record the second-to-last part as the qualifier and the last part as the column. Taking the last two handles schema-qualified and three-part forms the same way. Single-part references get skipped, because without a qualifier I cannot tell which table they belong to, and guessing would produce noise.

The dictionary is a problem for this. In a long procedure the same short alias, `p` for example, often stands for different tables in different statements. With a dictionary, whichever mapping comes last overwrites the earlier ones, so a column read through `p` in an earlier statement would be checked against the wrong table and fail falsely. I thought about scoping aliases per statement, but that means tracking the query tree, which is far more machinery than this test deserves. Instead I'll turn `Aliases` into a list of key/value pairs and keep every mapping. A qualified column then resolves to all candidate tables for its qualifier, and the check passes if any known candidate contains the column. That is looser, but it never reports a false positive from alias reuse, and a column that matches none of the candidates is still a real error. Matching has to be case-insensitive by hand now, since I'm giving up the dictionary's comparer.

The edge cases come next. If the qualifier is not an alias, it is probably a table name directly, so I fall back to it with `DefaultIfEmpty`. If it is an alias for a CTE or a derived table, it shows up in `Declared` but has no `Aliases` entry. In that case I drop it so the candidate list is empty, and the test's condition only flags entries where at least one candidate is a known table. That same condition also quietly skips temp tables, table variables and anything outside `Tables`. The UPDATE path has to move to the list as well. I'll use `FirstOrDefault` with a case-insensitive key match, falling back to the raw name as before. That keeps its current behaviour for the common case. It does not solve alias reuse for SET targets, and that stays a separate question.

The collected tuples go into a new `QualifiedColumns` list on the scripts object, holding the name, the list of candidate tables and the column. The test reports a failure as the name, the candidates joined with "/", then ".column". I'll apply `Distinct` because the same bad reference tends to repeat within a body. The test name should drop "Updated", since it now covers every qualified column.

What the test should pin down is this: every qualified column in the procedures and functions exists in at least one table its qualifier can resolve to. References through CTEs, derived tables and unknown or temp tables are ignored. Running it against the current scripts will probably turn up real mismatches that need fixing in the SQL itself.